The two search-completed handlers in the lookup class each repeat the same loop to decide whether a completion belongs to this lookup: a search id of 0 counts as ours, and otherwise the id must appear in the relevant queue. Keeping two copies invites them to drift apart. I want one shared definition of "own search" used by both the synchronous and asynchronous paths, with behaviour unchanged, so that future fixes apply to both.

Today both DirectoryService_SearchCompleted's ownership check and the one in DirectoryService_AsyncSearchCompleted start with bOwnSearch set to whether e.SearchId equals 0. Each then walks its queue (m_SearchQueue or m_SearchQueueAsync), sets the flag when a SearchInformation's SearchId matches, and returns early when the flag is false. The only difference between the two is which list they scan. The meaning of 0 as "every queued search" lives only implicitly in that initialisation, and nothing documents it.

I'll pull this into a private static helper that takes the queue and the id. It returns true straight away for 0, and otherwise returns on the first match instead of finishing the loop. The outcome is the same as the flag version, including for an empty queue with id 0, which still counts as ours. I'm making it static and passing the list rather than a sync/async flag. That keeps it a pure predicate without instance state, and each caller picks its own queue. I'll put the summary comment on the helper so the special meaning of 0 is written down once. The existing comment in the sync handler about ignoring foreign completions still fits. Unsubscribing and the later handling stay as they are. A test should pin down three cases: id 0 is accepted for an empty queue and a non-empty one, a queued id is accepted, and an unknown id is rejected, for both handlers.